Dialog and form handlers across the app wrap each short-lived dialog in a block-style disposal, which adds a level of nesting to every handler and makes simple code harder to read. The handlers should read flatter and follow one consistent modern style, with no change in behaviour.

Today miAddresses_Click and miPrefs_Click each create a dialog inside a using block, call ShowDialog, and dispose the form when the block's closing brace is reached. Other handlers follow the same pattern but with more nesting, such as the address-book selection buttons, the CSV export command and the scaffolding check. I want to move all of them to using declarations. These dispose at the end of the enclosing scope, so the bodies lose a level of indentation. Keeping the blocks and only tidying the formatting would not remove that nesting.

The main thing to check is disposal timing. In miPrefs_Click nothing follows ShowDialog, so it is identical. In miAddresses_Click the form is now disposed after UseWaitCursor is set to false, not before. The dialog has already closed by then, so this should not matter. Early returns in the other handlers still dispose. Using declarations need C# 8 or later, so the project's language version still needs a look. A test should confirm that each dialog opens and closes as before and that the build succeeds.